Each lesson stage builder in the SlimeBlobClickHandler partials names the three leading strings it hands to LessonStageData.AlGraphChoice differently. Depending on the file they are title/description/imagePath, sub/q/scenePlace, panelTitle/converseLine, or _eyebrow/_instruction/_eduErrorLabel. Several of these names say the wrong thing. "imagePath", for example, holds an empty string and not a path. Readers have to work out each stage's meaning again. I'd like every stage to use one naming that says what each string is: the small heading, the question text, and the body. Behaviour and displayed text must not change.

In the conditional probability stages, Prob9_14_2 through Prob9_14_7 each declare three locals before building an AlgPlaneSpec. These are title, which holds "CHECK" or "PRACTICE n OF 5", description, which holds the question shown to the learner, and imagePath, which is always "". All three go straight into LessonStageData.AlGraphChoice as its first three arguments. "title" is vague and "description" undersells what the string is, since it is the actual question being asked. "imagePath" is misleading because nothing here is a path. Other stage files have the same pattern under their own names. The experimental probability stages use sub/q/scenePlace, where scenePlace carries short text like "Trial results". The dependent-events stages use panelTitle/converseLine/panelBody. A geometry stage uses underscore-prefixed _eyebrow/_instruction/_eduErrorLabel. The three strings do the same job in every case, so the mismatch in names is purely a readability cost.

What I want is one vocabulary: eyebrow for the small uppercase label, question for the prompt, and body for the third string. "eyebrow" already shows up in one file, so I adopt it rather than invent something new. "body" fits both the empty case and the short captions like "Trial results". The plane local in these stages is already called plane, and I'll align the geometry stage's _algPlane to plane too so every builder reads the same.

I could change the AlGraphChoice signature or wrap the three strings in a struct to force consistency. That would touch every caller and the factory itself, and it goes beyond a naming cleanup. I'm only renaming locals, so the compiled behaviour and argument order stay identical. The risk is limited to typos and missed references. The compiler will catch any reference left using an old name, because each local is declared and used within one method.

One subtlety is comments that refer to the old names. In Prob9_14_6 a comment says the answer 12/20 "comes from the figures in the description, not from the table." After the rename that should read "in the question," or the comment points at a name that no longer exists. Other comments about answer indices and option ordering don't mention the locals and stay as they are. I also need to keep the string literals byte-for-byte the same. That includes the "∩" and "÷" characters in Prob9_14_4's options and the question texts themselves.

In the dependent-events file I'll rename panelTitle and converseLine. panelBody can probably stay for now, since its name isn't misleading, though ideally it would become body as well. Whatever other stage files exist also need a look for their own variants. I'll convert any I find the same way so no holdouts remain.

There's no behaviour to test here beyond what exists. A check on the stages that AlGraphChoice still receives the same eyebrow, question and body strings, the same choices and the same correct index (0 in these stages) would pin down that nothing shifted. The main regression to guard against is accidentally swapping the first two arguments during the edit. A snapshot of each stage's heading and prompt text would catch that directly.